In the item receiver, a few locals and one parameter are named in PascalCase: the two values read from AfterProperties for the content type name and id, and the string argument of IsValidLookupValue. That breaks the usual C# style of camelCase for locals and parameters. It makes these read like properties or types, and it is easy to confuse ContentType with the ContentType column key or a type name. I want them renamed to camelCase so the file follows consistent naming, with no change in behaviour.

Inside the OpenWeb block, the receiver reads AfterProperties["ContentType"] and AfterProperties["ContentTypeId"] into locals called ContentType and ContentTypeId. It then looks up the list content type by id. If that lookup fails, or the name disagrees with it, and a content type of that name exists, it rewrites ContentTypeId. IsValidLookupValue takes a parameter called Value and tries to build an SPFieldLookupValue from it. Both sets of names are PascalCase. In that casing ContentType reads like a member or type. It sits right beside the string key "ContentType", which is distracting in a condition already as dense as this one.

I will rename the locals to contentType and contentTypeId and the parameter to value, and change every use inside their scope. That covers the IsNullOrEmpty guard, the SPContentTypeId constructor, the name comparison, both indexers on ContentTypes, the ternary fallback, and the SPFieldLookupValue call. The string keys passed to AfterProperties stay exactly as they are, because they are SharePoint field names and not identifiers. The explanatory comments stay too. One of them refers to "ContentType" as a concept, so I may leave it as it is. I am keeping the existing logic untouched, including the fallback to ContentTypes[0] that the comment says is unreachable. This task is naming only. The private method's parameter has no named-argument callers outside the class, and probably none inside. I will still search the file for IsValidLookupValue(Value: before renaming.

No behaviour changes, so no new test is needed. The existing content-type correction and lookup-validation paths should still build and pass unchanged.